The first tutorial step, movement, completes the moment any of the W, A, S or D keys is held, even for one frame and even if Bob never actually moves. Players skip past the lesson without really trying to walk. Step 0 should complete only after Bob has spent about a second actually walking, so the movement lesson is really practised before the shop step appears.

Right now ProcessTutorial adds the frame's elapsed milliseconds to TutorialTimer on every call, before checking TutorialShow and GamePaused. Step 0 is met as soon as any key mapped to the W, A, S or D action is down. That is a raw key check, so a single tap sets TutorialRequirements[0]. Key state is also a poor proxy for movement. Bob's acceleration is what actually drives him, so I want to count time only while Bob.AccX or Bob.AccY is non-zero, and mark step 0 done once TutorialTimer passes 1000 ms.

I move the timer increment below the GamePaused early return. Time spent on the paused panel then no longer counts toward the walk. For later steps the timer keeps ticking unconditionally, as before, apart from not counting paused time. I need to check that nothing else reads TutorialTimer, and that it is zero when step 0 starts; otherwise earlier time could carry over. The doc comment should say "walk for a second". A test should start a new game, close the panel, hold S, and assert that step 1 arrives within a bounded number of frames and that Bob's Y has increased.